The add-folder dialog's code is hard to read because two member names don't say what they do. The "folder as share" checkbox has an awkward name that breaks the short-prefix style the dialog's other controls use (btn, txbx, lbl, ttt). The handler that tidies the typed path when the user leaves the text box has a name that doesn't say it fixes the folder path. I'd like both names to describe their purpose and follow the dialog's conventions. Nothing should change for the user: same layout, same defaults, same result.

Today the dialog keeps the share option in a CheckBox field named _CheckFolderAsBrowsShare. The constructor sets both its Checked and Enabled states to whether Target.LocationPath() is non-empty. Confirming the dialog passes its state to Target.AddSnapGroup, along with the name left after the location prefix is stripped. InitializeComponent creates it, places it, gives it a Name from UiText.FolderAsShareCheckName(), attaches a tooltip and adds it to Controls. The text box's Leave event is wired to FixServerAnsicherheit, which corrects the typed path. The comment on that handler notes it runs with a 5000 ms limit.

The problem is only naming. The checkbox is the one control without the short type prefix the others use, and "Brows" reads like a leftover fragment. The handler's name doesn't say it fixes the folder path on Leave. Someone reading the OK path has to look up what these members are. Other dialogs in the project are getting the same kind of cleanup, with misleading field names replaced by ones that state their role. This dialog should match them.

I'll rename the checkbox field to chkFolderAsShare and the handler to FixFolderPath, everywhere they occur. For the checkbox that means the field declaration, the constructor line that sets Checked and Enabled, the AddSnapGroup call, and the InitializeComponent block. That block includes the creation, the section comment, every property set, the SetToolTip call and Controls.Add. For the handler, the method and the EventHandler on txbxServerAnsicherheit.Leave change together, or the build breaks.

I'm keeping this to a pure rename and not reworking the dialog. The runtime Name property comes from UiText.FolderAsShareCheckName() and stays as it is. Anything that finds the control by its Name at runtime is unaffected. Position, size, tab order, default checked state and tooltip text all stay as well. I'm leaving the text box field txbxServerAnsicherheit alone in this pass to keep the scope to these two members. It could get its own rename later.

The checkbox's enabling and prechecking rule stays exactly as it is. The checkbox is still offered and preset only when the location has a path. The logic that strips the prefix before AddSnapGroup is also untouched. The one risk is anything that refers to these members by their field or method name rather than by the control's Name. Examples would be reflection, designer resource files or a second partial file. That probably doesn't exist, but it still needs a quick search of the project. If the dialog is edited in the forms designer, its generated code has to pick up the new names without bringing the old ones back.

A test should confirm that behaviour hasn't changed. With a target whose LocationPath() is empty, the checkbox must come up unchecked and disabled. With a non-empty path, it must be checked and enabled. Confirming the dialog must pass the checkbox's current state to AddSnapGroup, so unchecking it first must pass false. Leaving the text box must still run the path-fixing handler. The controls collection must still hold the checkbox, with its Name and tooltip as before.